The engine tests name their fixtures with short prefixes such as "j37", "j48", "j24" and "j23". These show up in property files and names, node and world names, console commands and variables, config keys and interpreter extern names. The prefixes carry no meaning for someone reading a test, so the assertions are harder to follow than they need to be. I want every such fixture renamed to a plain, descriptive name that says what it stands for, across all the test files. What each test checks must stay exactly the same.

In the property tests, fixture files are written into Engine.DataPath under names like "j37_vehicle.prop", "j37_truck.prop", "j37_values.prop" and "j48_paint.prop". The properties inside are called "j37 vehicle", "j37 truck" and so on. Later assertions refer to those names: the truck's parent_name, the node's AddProperty and InsertProperty calls, IsParent("j48 paint"), and the rename to "j37 lorry". The missing-file and missing-name checks use "j37_missing.prop" and "j37 none". The node save test writes to "j37_van.node". The same prefix habit runs through the world and node tests, the console and config test, and the interpreter extern test. It is unclear what the prefixes are meant to signal, and they only add noise.

The prefixes probably kept fixture names from colliding with anything else that is registered. So I can't just strip them. Each new name has to be descriptive and still must not clash. The clearest case is in this file. Another test already loads "vehicle.prop" from the data path and expects a property named "vehicle". So the parent here becomes "armoured vehicle" in "armoured_vehicle.prop", with "armoured truck" as its child, and not a bare "vehicle". The parent_name in the truck file has to change in step, or the inheritance assertions on wheels and armoured stop meaning anything.

Renaming the fixtures, instead of deleting them or building the names at runtime from a GUID, keeps the tests readable and deterministic. That readability is the whole point of the task. For the negative cases I use "missing.prop" and "no such property". The second reads plainly as a name that must not resolve. I still need to confirm that nothing under Engine.DataPath is actually called "missing.prop". Otherwise the Assert.Null on LoadProperty would break.

Several of the short names need a look before I commit to them. These are "values", "paint", "lorry" and "van.node" here. In the other files they include "sum", "count", "int", "string", "bool", "float", "scale" and "gain". Console commands and variables, config keys and interpreter externs may share a namespace with built-ins. Whether each EngineRun.Run starts from a clean registry also still needs checking. If a built-in console variable "count" or an interpreter function "scale" already exists, registration could fail or shadow something. Assertions like before + 2 on Properties.NumProperties also rely on the two loaded properties being new. I'll grep for each chosen name and pick a longer one wherever there is a clash. Spaces inside property and node names were already used ("j37 front door"), so the names with spaces like "saved hall" and "front door" raise no new parsing concern.

The renames also have to be consistent within each test. The GUID block renames the child to "lorry" and then checks that neither "lorry" nor the child GUID exists after the parent is removed. Both spellings must match. In the world test, the base path becomes "hall.world", and the ".node", ".bad" and ".missing" suffixes derive from it, so they follow automatically. The interpreter expression string has to change with the extern names, or it will no longer compile.

No assertion about values or behaviour changes. The tests should keep pinning the same things. These are the count after loading two properties, parent resolution and inherited parameters, ordering after insert and swap, enabled flags, GUID lookup and rename, removal cascading to children, and the console, config and interpreter results. A full run should pass as before, which shows the new names collide with nothing.